The log settings window always opens with an empty or default title. The caller sets the title it wants after creating the window, but that title never shows up. The window should display whatever title the caller gives it, so users can tell which log they are configuring.

Right now the `LogSetWindow` constructor copies `WindowTitle` into `Title` right after `InitializeComponent`. The comment I am adding records that callers assign `WindowTitle` after construction, and that is probably done with an object initializer or a plain property set after `new`. So at copy time `WindowTitle` still holds its default, and the value assigned later is never applied. The tag, filter and match-case fields are read in the constructor too. Those may have the same timing problem, but I am leaving them for now and they still need a look.

The fix is to move the title assignment into `LogSetWindow_Loaded`, which runs after the caller has set the property and before the user interacts with the window. Another option is to have the `WindowTitle` setter write to `Title` directly. That would also cover changes made after load, but the Loaded handler already exists for focusing `TagTextBox`, so putting the assignment there keeps the change small. No other files change, and I should check that callers set `WindowTitle` before the window is shown. A test should build the window, set `WindowTitle`, show it, and check that `Title` matches.